The card number color enum is being revised: the blue option becomes black, and the names switch to upper case. The color lookup in DataManager must match it. Black numbers should keep the secondary color components from the property table, and red numbers keep the red components.

Right now the color lookup switches on CARD_NUMBER_COLOR. The Blue case builds a Color from property.br, bg and bb, each divided by 255. The Red case falls through to default and uses rr, rg and rb. Other files rename the enum members, probably to BLACK and RED, so the case labels here stop matching and the file no longer compiles. I map BLACK to the branch Blue used before, since it takes the place of Blue as the second card color. The br/bg/bb field names stay the same, so the table data keeps working unchanged. The nearby comment still says Blue and should be updated to Black.

Any value other than BLACK still falls through to the red components, so an unknown enum value gives red. Other references to CARD_NUMBER_COLOR.Blue or Red elsewhere in the project still need a look. A test should check that BLACK returns the br/bg/bb color scaled to 0–1. It should also check that RED and any other value return the rr/rg/rb color.